The Config dialog tests carry their own private helper that simulates double-clicking a choice in the tree. The shared dialog test helpers already contain the same tree-selection and double-click code, but only as part of a routine that also presses OK. The two copies can drift apart. We want one shared way to double-click a tree choice without closing the dialog, usable from any test, with the existing double-click-and-OK behaviour unchanged.

The Config tests have a static DoubleClick(config, parent, child) helper. It finds "treeView1", selects tree.Nodes[parent].Nodes[child], and invokes the non-public OnNodeMouseDoubleClick through reflection with a left-button, two-click TreeNodeMouseClickEventArgs. The Dialogs helper class has DoubleClickAndOk, which runs the same steps and then calls PerformClick on "btnOK". That duplication exists only because the shared helper always closes the dialog, and these tests need the dialog to stay open. After the double-clicks they check config_value_give() and the node text, and the first test also checks label1.

I'll split the shared routine. The double-click part becomes a public Dialogs.DoubleClick(Form, parent, child), and DoubleClickAndOk calls it and then clicks OK, so callers of DoubleClickAndOk behave the same as before. Then I delete the private copy in the Config tests and point the four calls at Dialogs.DoubleClick. Config is probably a Form, so it can be passed straight in. The private helper used a Private binding-flags constant. The shared one already spells out NonPublic | Instance, and that constant probably means the same, so no behaviour changes. If nothing else in the test class uses Private, it may be left unused. The existing assertions, 0x3FF5 for the 14-bit family and 0x5634 with "LCD01 = Ext mode" for the other, already pin down this behaviour.